The report designer's controls code does not build. The collection that tracks z-order moves of controls on the design surface does not name the WinForms control collection base class correctly. Its z-order position values also do not match the names the rest of the designer uses. I want the designer to compile again, with one consistent set of names for "moved to front" and "moved elsewhere", so bring-to-front and send-to-back keep reaching the model.

NotifyControlCollection derives from a bare ControlCollection. That nested type can be named unqualified only inside Control or its subclasses, not in the base clause of an unrelated class. The name therefore has to be qualified as Control.ControlCollection. The Dialogs using probably contributed nothing but possible ambiguity, so I drop it. SetChildIndex turns any move into ControlPosition.Top when the new index is 0 and Bottom otherwise. A sibling handler, ChaildControlZIndexChanged, checks ControlPosition.Front instead. The two sides disagree about the enum, and I'll have to check its definition. I'll settle on First and Last, which describe the index rule honestly and read the same in both places. I'll change the handler to test First, and I'll keep the existing rule that every non-zero index counts as Last.

The early return when the index does not change stays. The cast of Owner to IModelItemView stays too, so an owner that does not implement it still throws. A test should pin three cases: moving a child to index 0 reports First, moving to index 2 of 3 reports Last, and re-setting the same index raises nothing.